In the SampleCenter sample, the point-coloring code declares a temporary `Color pntColor` in both the positive and the non-positive branch, only to assign it straight to `pntStyle.SymbolStyle.Color`. Tidy this so the sample reads cleanly, with no change to the colors produced.

Today, when `yVal > 0`, the code builds a `Color` from `Palette.Dark1` with an alpha of `255 * (1.0 - ((yMax - yVal) / yMax))`. It stores that in a local `pntColor` and then copies it into `pntStyle.SymbolStyle.Color`. The else branch first takes `Math.Abs` of `yVal` and `yMin`, then does the same with `Palette.Dark2`. The locals are used once and add nothing, and because both branches declare the same name they look more involved than they are. I'll assign the `Color.FromArgb` result straight to `pntStyle.SymbolStyle.Color` in each branch. The expressions and casts stay as they are, so the alpha values and edge behaviour do not change. That includes the existing comment's claim that a positive `yMax` keeps the alpha between 0 and 255.

I'm not pulling the shared alpha computation into a helper. The two branches use different bounds and palettes, and a sample should stay easy to read inline. This is purely a readability change, so no new test is needed. A quick check that the highlighted points render the same is enough.